The inventory material-merge routine can hang forever. When an item id has fewer than two stacks, or when the server answers a merge request with anything other than RET_OK, nothing ever releases the wait loop in InventoryStuffPlus. The coroutine spins indefinitely and the remaining ids are never processed. Merging should always make progress. Ids with nothing to merge should be passed over immediately, and a failed merge reply should let the loop move on to the next id instead of stalling the whole inventory cleanup.

Today, InventoryStuffPlus starts a merge for a given stuffKey when there is more than one stack. It then yields inside a while loop until isStuffPlusResult becomes true. The existing comment already admits the problem: for an id with fewer than two stacks, nothing sets the flag. The two callbacks have the same gap. InventoryStuffPlusCallBack only acts on RET_OK, and InventoryStuffThumPlusCallBack only sets the flag on its RET_OK path, after stopping the chain. Any error reply therefore leaves the flag false, and the outer coroutine never returns.

The fix is to make every terminal path set isStuffPlusResult. That covers the else branch for ids with too few stacks, and the non-RET_OK branch in both callbacks. I considered adding a timeout or frame counter to the wait loop. That would still stall for a while on each failing id and would hide real server errors behind a delay. Setting the flag where the outcome is actually known is more direct and fits the flag's current use. I also need to bring the doc comments and the inline comment in line, because they currently describe the hang as expected behaviour.

One edge case: after an error, the flag is set but the stacks for that id are left partly merged, so the loop simply moves on. Also worth checking is where isStuffPlusResult is reset to false before each id. It probably happens before the branch, but it still needs a look. A test should check three cases: a single-stack id does not block, an error reply from either callback lets the next id proceed, and a fully successful chain still waits until the final merge completes.